When a data task's status update arrives for a task that has no recorded state yet, the update fails with a key-not-found error. That error gets logged as a failed deserialisation, and the task never gets its state. Such a task should instead be treated as one that was never seen running, so the update goes through normally.

Inside DataTaskStatus, the transition logic switches on _stateDict[taskUID] to decide whether a task moves to ShowAsFinished with a timestamp or goes straight to Idle. The plain indexer throws KeyNotFoundException when the task has no entry yet. The surrounding catch then logs that exception as a failed deserialisation, which misreports what happened and skips the state update entirely. A task reported as finished before we ever recorded any state for it is a normal case, not a data error.

I'll use TryGetValue and fall back to DataTaskState.Idle when there is no entry. Idle is not one of the "was active" cases, so the task takes the never-seen-running path and goes to Idle. That matches the comment's intent, and the comment needs rewording to drop the mention of the exception. I'd avoid pre-seeding the dictionary, because a local default at the lookup is narrower. A test should send an update for an unknown taskUID and check that it ends in Idle with no error logged. A second test should check that a known FrontendStarted task still moves to ShowAsFinished.